The contract editor does not work end to end. Opened from the contracts list, a new contract should be saved with its header and every section. The entered values should land in the database, and the section totals should update as cells are edited. Today the grid handlers never run, so totals go stale, and some section codes are not saved correctly.

m_ОбновитьЛеспользователей_ВводДоговора takes the form as Object. It then reads frm.ForestCode and frm.cmbox_Лесничество through late binding. That compiles only under Option Strict Off, and a typo or a renamed member fails at runtime instead of at build time. The only caller should be the contract editor, so I type the parameter as frmВводПравкаДоговора. The compiler then checks those members, and a test project that drives the form directly gets a typed dependency. It is worth checking that no other form passes itself into this sub.

In the same effort, the grid handlers in the form's partial class get Handles clauses. dtGrid_3_CellValueChanged is wired to VolumesGrid, which probably replaces dtGrid_3. The key-column list for the save also gets КодВидыМероприятий in place of a duplicated КодВидИcпользованияЛесов. A test should create contract 15 in forestry 02 and fill cells in each grid. It should then assert that the saved rows carry those values and that the totals recompute.